Code that uses the application's shared services has to write `Application.Application.ValueLists[...]`, or `ValleLia.Application.Application...` in full. The doubled name is awkward to read and easy to confuse with the WinForms `Application`. Every caller should be able to write `Application.ValueLists`, `Application.ToolTip`, `Application.SmallImages` and so on. The parts dialog must keep filling its canvas, insert, flow-direction and pipe combo boxes from the same value-list keys, and behave exactly as before.

Today this dialog imports `ValleLia.Application` as a namespace and reaches the value lists through `Application.Application.ValueLists`. The four combo boxes are filled from the keys "ChainedCanvasTypeName.Duct", "ChainedInsertTypeName", "ChainedFlowDirection" and "ChainedPipeTypeName." plus `typeName`. The doubled name appears because a namespace and a class share the name `Application`. Inside `ValleLia.Commands.Parts`, the simple name binds to the namespace, so the class has to be named again.

The shared entry point is being reshaped so that `ValleLia.Application` is itself the type. A plain `using` directive can't import a type, so the import has to become `using static ValleLia.Application`, and each access loses one `Application.` level. I could drop the qualifier entirely, because the static import would let me write bare `ValueLists`. I keep `Application.ValueLists` anyway. It reads clearly, it keeps every edit mechanical across the many dialogs touched, and it avoids clashes with local member names. Name lookup checks members of the enclosing `ValleLia` namespace before the file's using directives. So `Application` here should probably bind to the ValleLia type and not to `System.Windows.Forms.Application`.

Other call sites still need checking. For example, `ValleLia.Application.DpiHelper` is still used elsewhere, so `DpiHelper` and similar helpers must still resolve after the reshape. That probably means they are nested in or reachable from the type, and it needs a look. The lookup keys and the null checks stay untouched. The main check is that the solution builds. A test should then confirm that each combo box in this dialog is still filled from the same keys, and still stays empty when a list is missing.